The FloorMove script, which drives moving platforms, writes every sign flip as "0f - Mathf.Abs(...)". It does this when setting the starting direction and again when reversing at the distance limit. This reads like a subtraction rather than a negation and makes the direction logic harder to scan. I want these spots written as plain negation so the intent is obvious, with no change to how any platform moves in any direction mode.

Right now FloorMove negates speeds in several places using the form "0f - Mathf.Abs(x)". It appears during setup, where the code first takes the absolute value of moveSpeed. If moveDirction is leftRight, left or down, it then makes moveSpeed negative. For leftUp_RightDown it also makes moveSpeedY negative, as the comment says that mode starts moving right and down. The same form appears again in the per-frame movement. When the transform's x or y goes more than moveDictanceLimit / 2f past initPos, the speed is forced negative so the platform turns back. In the diagonal branch, moveSpeedY is flipped to match for leftDown_RightUp and, near the start of that section, for leftUp_RightDown.

The fix is to replace each of these with unary minus on Mathf.Abs. For a float, "0f - a" and "-a" give the same value in every case that matters here, including infinities and NaN. The only difference is that subtracting from positive zero yields +0 where negation yields -0. Multiplying by Time.deltaTime and passing the result to Translate treats both zeros the same, so behaviour does not change. I'm keeping Mathf.Abs rather than writing just "-moveSpeed". The abs is what makes each assignment set a direction no matter what sign the field had before. Dropping it would turn a set into a toggle and could flip platforms the wrong way.

I'm leaving every comparison, branch and bounds check as it is. This is purely a readability edit within the one file. A regression check should confirm that each MoveDirection mode keeps its starting direction and reverses at the same positions. The diagonal modes matter most, because their Y sign has to stay tied to the X reversal.